CreateOTcode has its own copy of the logic that sends a request and reads the reply. That logic is already handled for GET requests, so the two copies can drift apart. CreateOTcode should behave the same as before: return null when the status is not a success, and otherwise return the deserialized code item.

Today CreateOTcode calls SendAsync with HttpMethod.Post, "otcode", a null body and the token. It returns null when IsSuccessStatusCode is false, and otherwise it runs JsonConvert.DeserializeObject on the content string. The private GetAsync<T> does the same sequence, but with HttpMethod.Get hard-coded. The only real difference between the two is the verb. I could copy GetAsync into a PostAsync twin, but that just moves the duplication somewhere else. Instead I will move the body of GetAsync into a general ReadAsync<T> that takes the HttpMethod. GetAsync then becomes a thin wrapper that passes Get, so its existing callers keep their signature, and CreateOTcode calls ReadAsync with Post.

One point to check: CreateOTcode returns null on failure, while the helper returns default(T). For the class OTcodeItem these are the same. I should also confirm that the helper's success path still deserializes with JsonConvert and disposes the response, as the current code does. A test should pin down a successful POST to "otcode" returning the parsed item, a non-success status returning null, and GET callers staying unchanged.